When a conventional personality's RTT button access is set to Manual or Automatic and its prerequisites are not met, validation reports the specific Manual or Auto error but then also the general RTT prerequisite error. The critical secure voice signal type check may likewise carry on past its own error. Each failed check should report only its own error and reject the value, so users see one accurate message.

In the RTT access validator, the Manual and Automatic branches each return true when their conditions hold, such as fldRptrAccess.Value being set. Otherwise they call SendInvalidError with CNV_FIELD_VALIDATION_INVALID_RTT_PREREQUISITE_SELECTION_MANUAL or _AUTO and then leave the branch without returning. The comment after the branches says that any value other than None, Manual or Auto reaches the next line directly and is rejected with the general prerequisite error. A failed Manual or Auto value reaches that line as well, so it raises a second, less precise error. The critical secure voice signal type branch has the same shape: after CNV_FIELD_VALIDATION_INVALID_CRITICAL_SECUREVOICE_SIGTYPE it falls out of the if/else-if chain into whatever follows. That tail still needs a look, but it probably adds another error or reaches a different result.

The smallest correct fix is to return false right after each of these SendInvalidError calls. This matches the way the other branches already return, and it leaves the catch-all at the end for values that are truly unknown. I could instead rework the tail to skip values that were already handled, but that would duplicate the branch conditions. I'll also drop the unused usings at the top. Tests should check that Manual and Auto with repeater access disabled each give exactly their own error and no general one, that a valid Manual or Auto value still passes, and that an unknown value still gets only the general error.